Several identifiers in the LANVAZA UI scripts are misspelled. Examples include `rooTransform` on the team-matching loading player item, `aircraftsPanrent`, `glodNum` and `aircrafButtonTransforms` in the hangar, `grilImage`, `propertyoObjects` and `NameLenth` in sign-up, and `GlodPageButton` in the store. The typos make the code harder to read and search, and they invite copies of the same mistakes. I want these names spelled correctly throughout the UI code. Runtime behaviour must not change, and the prefab hierarchy paths the scripts look up must keep working.

In the team-matching loading script, each player item holds a `Transform` field named `rooTransform`. It is filled from `view.transform.Find` with a path like "Top/TopTeam/Player" plus the blue count, or "Bottom/BottomTeam/Player" plus the red count, depending on the seat's faction. Later its `gameObject` is activated before the item goes into `playerItems`. The misspelled name means nothing to a reader and is easy to mistype again. I'm renaming the field to `rootTransform` and updating its three uses here: the two faction branches and the `SetActive(true)` call.

This belongs to a broader pass over the UI scripts. The other names get the same treatment: `aircraftsPanrent` to `aircraftsParent`, `glodNum` to `goldNum`, `aircrafButtonTransforms` to `aircraftButtonTransforms`, `grilImage` to `girlImage`, `propertyoObjects` to `propertyObjects`, `NameLenth` to `NameLength`, and `GlodPageButton` to `GoldPageButton`. The string paths passed to `Find`, such as "Top/BG/Glod/Num", must stay exactly as they are even though they contain "Glod". Those strings name objects in the prefabs, and fixing them in code alone would make `Find` return null. Renaming the prefab nodes would be a separate, riskier change.

The player item type appears to be a plain class with a public field. Other scripts might reference `rooTransform`, so I still need to search the whole project for remaining uses. The same applies to `NameLenth`, whose declaration has to be renamed along with its callers. Since this is a pure rename, compiling the project is the main check. A useful test opens the loading view with blue and red seats and confirms each player root is found and activated as before.